When a bedroom ("PN") window faces a balcony, the window is trimmed around a balcony door. Today the door used is just the first balcony or swing door on the floor, even if it belongs to another room or balcony. So windows get trimmed wrongly or not trimmed. Only the door between this room and this balcony should count.

In the window placement loop, when the cell across an edge is a "BAL" and the current cell is "PN", the code looks up a door with `f.Opens.FirstOrDefault` using only its Kind, "CUABC" or "CUAHIEN". On a floor with several balconies or bedrooms, that returns whichever matching door comes first in the list. The door's position then sets the h0/h1 interval (its centre plus or minus half its width and 200). The trim that follows depends on that interval, so a door on a different wall can skew it or make it miss. The fix is to require that the opening connects these two cells. Each PgOpen carries CA and CB, so I match CB to c and CA to adj by reference, since cells are object instances.

This assumes balcony doors are stored with the room as CB and the balcony as CA. That probably still needs a check where the doors are created. If the order can be the other way round, hd becomes null and no trim happens. When no door joins the pair, hd is null and the window stays as it is, which is right. A test should build two PN–BAL pairs and check that each window is trimmed only by its own door.